Rows added to the Kontrollstellen table after it loads all get the same FK_KontrollStelle value until the data is reloaded. Each new row needs its own distinct key, because shared keys link unrelated rows together or break inserts.

Right now the loading method sets DefaultValue on the FK_KontrollStelle column to Guid.NewGuid(). That expression runs once, at load time. Every row created afterwards picks up that single stored Guid as its default, so all new rows share one key until the method runs again. The existing comment already says this. A DataColumn default is a static value, not a factory, so changing the default can't fix it. I'm subscribing to the table's TableNewRow event and assigning a fresh Guid.NewGuid() to e.Row["FK_KontrollStelle"] there. Each NewRow call then gets its own key.

Edge cases. The handler runs only for rows made through NewRow. Rows that come in another way, such as loading or merging, keep whatever value they bring, and I should still check how callers add rows. Also, if this method runs more than once on the same table instance, handlers could stack up. Each one would just overwrite with another Guid, which is harmless. A test should create two rows via NewRow and assert their FK_KontrollStelle values differ and are non-empty.